The play-job tests set up the end-of-run coin state in several places, and the copies disagree. The shared ended-run fixture uses 1 bronze, 2 silver and 1 gold on floor 2, a reward of 16. The game-over test and the pause test each write out their own setup with 1 bronze, 2 silver and 4 gold on floor 3, a reward of 51. Every test should build on one coin setup and check rewards that match it, so that a later change to the reward rules only has to be followed in one place.

Right now `EndedRun` starts a new run and sets its own coins: 1 bronze, 2 silver, 1 gold, `currentFloor` 2. It then sets `lives` to 0 and runs 400 frames. Its summary gives the reward as (1 + 4 + 3) x 2 = 16, and the ad and to-begin tests assert 32 and 16 because of it. `Job20_RunEndOpensGameOverWithTheReward` does the same steps inline but with 4 gold on floor 3. `Job23_PauseCreditsTheRewardAndContinueResumes` also sets 1/2/4 on floor 3 inline and expects 51. So one scenario is written three times with two different coin sets, which makes the file harder to trust.

The pause test never ends the run, so it can't call `EndedRun`. I want two layers. The bottom one only writes the coin fields and floor and hands back the session it was given. I'll call it `WithCoins`. `EndedRun` builds on it, adding `lives = 0` and the 400 frames. Job20 then calls `EndedRun`, and Job23 wraps a fresh run with `WithCoins` and clicks pause. I'm keeping `WithCoins` separate from session creation, taking a session instead of making one, so a test can still choose how its run starts and add the coins afterwards.

I'll standardise on the 1/2/4 floor-3 set. Two of the three places already use it, and Job23 already asserts 51 for it. Judging by the doc comment, the reward is bronze + 2×silver + 3×gold, times the floor. That gives (1 + 4 + 12) x 3 = 51, and I'll put that in the new summary. The ad test expects a doubled reward, since the old 32 was twice 16, so its figure becomes 102 for `coinsSum` after the first click. It stays 102 after the refused second click, and `coinsCount` is 102 after to-begin. The to-begin test without the ad expects 51 in both `PlayerPrefs` "CoinsCount" and `MainData.coinsCount`.

One thing to watch is order. The coin fields have to be written after `NewRun`, or the new run would probably reset them. Passing in a session that already exists keeps that order. I also have to leave the other assertions in Job20 as they are: `Time.timeScale` at 0, GameOverCanvas shown, PlayCanvas hidden, along with whatever reward text it checks further down. Those checks should already fit 51, because Job20 used these values before. I should still read that test through to be sure nothing in it depended on the old 16.

No game code changes; this is all inside the test class. The tests should still pin down the reward for one known coin state, now a single 51. They should check that the ad doubles it only once, that to-begin saves and reloads it, and that pausing credits it without ending the run. With one fixture, a change to the formula only needs the two helpers and the expected numbers updated.